The race-track section code hardcodes physics layer numbers as bare integers. The roadside wall layer, for example, is written as the literal 21 when a section measures its width. The same numbers are repeated in other race scripts, and some local names are opaque, such as `vt`. This is hard to read and easy to get out of sync if a layer index ever moves. The section width and position results must stay exactly as they are today.

When a straight section initialises, it raycasts left and right from `CachedTransform.position` along `-right` and `right`. It passes the magic number 21 as the layer and 100 as the range, then sums the two distances into `width`. The turn section does the same with 21, the nitro placement uses 11 for the road, and the hero car checks 14 and 21 in its collision handler. Nothing ties these numbers to their meaning, so a reader has to know the project's layer table. I want one shared named constant per layer, `RaceConst.LAYER_ROADSIDE` here, so every caller refers to the same value. It is a named constant rather than a string lookup through Unity's `LayerMask.NameToLayer`, because it stays a compile-time int and keeps the existing call signature of `CaculateDistanceToCollider` untouched. The constant must equal 21, otherwise widths silently change. I should probably double-check what that helper expects, a layer index or a mask, before assuming anything.

In `GetSectionPositionInfo` I rename `vt` to `localPoint`, since it is the position in the section's local space. I also update the reverse-direction comment's worked example (length 50, z 10 gives distance 40) to match the new name. The arithmetic for distance, left, right and direction is untouched. A test should pin that forward and reverse position info, plus section `width`, produce the same numbers as before for a known track.